The Android resources in Zaldevex are named with no common scheme. Layouts appear as songlistviewitemlayout, ArtistListViewRow, Song, add_favorites_view and LtAddSongsToListActivity. Menus are song, add_favorites_menu and MenuSongs. View IDs use lblX in some places and action_x in others, and animations come in two competing sets for the same slide transition. Finding the right resource, or adding a new one, is guesswork.

The resources should follow one consistent naming convention across layouts, menus, IDs, drawables and animations. Every activity and control should be updated so it still builds and behaves exactly as before.

In the song list item control, the first call to the setup method inflates Resource.Layout.songlistviewitemlayout. It then looks up its views by IDs such as layoutRoot, chkSelect, imgSong, lblDuration, lblSongTitle, lblArtist, layoutCapo and lblCapo. The background switches between the songbackground and songbackgrounddragged drawables in two places: the bind path, when the item is selectable and selected, and NotifyDrag. The song icon is either favorites or music, depending on IsFavorite. None of these names hints at what kind of resource it is or which screen it belongs to.

The scheme I'm adopting has four parts. Layouts are named by role and owner, such as ListViewItemSongRelative, ListViewItemArtist, ActivitySong and ActivityAddFavorites. Menus take an OptionsMenu suffix. View and menu item IDs get an underscore prefix that matches the field they populate, so _lblSongTitle fills _lblSongTitle and menu items become _miSomething. Drawables describe their purpose: SelectedListViewItemBackground, StandardListViewItemBackground, song_128 and song_favorite_128. The IDs could have kept their old bare names, but matching the field names makes the wiring easy to check and removes the lbl/action/mi split.

In the song activity's menu, the action_hideChords item becomes _miLyricsOnly and action_refreshSongData becomes _miDownloadLatest. Those are renames of the ID, not changes in behaviour. The two slide animation pairs also collapse into one, SlideInFromRight and SlideOutToLeft. The song activity previously used the pair activity_slide_open_from_left and activity_slide_close_from_left. I need to open the animation XML before deleting the old pair, to confirm the new one actually animates in the direction the song activity's settings transition had.

The C# references are the easy part. The resource files themselves must be renamed: the layout XML files, each android:id inside them, the menu XML files, and the drawable and animation files. Any XML that points at other resources also needs updating, for example a layout that references @drawable/music or an @+id used in RelativeLayout rules. One mismatch means Resource.Id won't contain the name and the build fails. That is helpful here, because the compiler flags every stale reference.

I'll also drop the unused usings I come across: Android.Media in the song list item control, and Zaldevex.Persistence in the song activity. That assumes nothing in either file still needs them, which the build will confirm.

A plain build catches missing resources. Runtime checks should cover three things:
- A song list row shows the right icon for favorites and non-favorites, and the selected background when a selectable row is selected.
- A row swaps backgrounds during a drag.
- In the song and add-favorites screens, the checkable menu items and the font-size items still map to the right settings, and the settings transition still plays.